In the movement range calculation, the unit being moved is held in a variable called `origin`. That name reads like a grid position, and the method also works with `origin.Coordinate`, real coordinates, predecessors and frontier cells. Code such as `ReferenceEquals(occupant, origin)` or `origin.MovementAllowance` is harder to read than it should be. The variable should be named for what it is, the unit doing the moving, so the pathfinding logic reads clearly. Behaviour must not change: the same ranges, costs, predecessors and exceptions as now. This fits the naming cleanup going on across the combat code.

`MovementQuery.Calculate` looks up the unit with `state.GetUnit(unitId)` and stores it in `origin`. It then uses that variable as a unit throughout. It checks `IsAlive` and throws `InvalidOperationException` for dead units. It takes `Coordinate` as the seed cell and the start of the returned `MovementRange`. It compares the variable by reference against an occupant so the mover does not block itself. It reads `MovementAllowance` to cap `nextCost`. The trouble is that "origin" is a word for a place, and the same method deals with coordinates and the start cell. `origin.Coordinate` looks redundant, and `ReferenceEquals(occupant, origin)` looks like it compares a unit to a cell. The comment above that check already says "the mover".

I'll rename the variable to `mover`, matching that comment. I considered splitting it into `mover` plus a separate start-coordinate local. That adds a second name for something used only a few times, so I'll keep one variable and rename it. It's a local, so nothing outside the method is affected. Every use has to change together: the liveness check, the early return for root or sleep status, seeding `costs` and `frontier`, the occupant check, the allowance check, and the final `MovementRange`.

No behaviour may move. The rooted or sleeping case still returns empty dictionaries at the unit's coordinate. Dead occupants stay passable. The elevation limit and the long-summed cost check are untouched. The strictly-cheaper replacement rule keeps the first predecessor on equal-cost routes. The same kind of renaming is happening in nearby files (`result2`, `ability`, `actor`), so this is one consistent cleanup.

Existing tests should pass without edits, since no outputs change. They should already cover that the mover's own cell is not treated as blocked, that the allowance bound is inclusive (a cost equal to `MovementAllowance` is reachable), that rooted or sleeping units get an empty range at their coordinate, and that dead units throw. If any of these lacks coverage, it's worth adding, because the occupant reference check is the easiest place to get a rename wrong.